In the game lobby, the server relies on each client to report its own client id when it changes a slot's dropdowns (slot, faction, colour, team). That id can disagree with the connection the request actually came from, so a change can be credited to the wrong player. Slot changes should always be tied to the real sender. Separately, the host's own slot never finishes its initial data setup. The host's slot, like every taken slot, should complete that setup.

Right now `SlotIndexChanged` calls `SlotIndexChangedServerRpc` with `NetworkManager.Singleton.LocalClientId` as the first argument. The server then treats that value as `clientid` when it decides whose slot is being edited. Since the RPC is `RequireOwnership = false`, the server has no other check tying the request to the caller. I'll drop the id parameter and read `serverRpcParams.Receive.SenderClientId` inside the RPC, with `ServerRpcParams` as a trailing default argument. That way the client-side call simply loses one argument. The same switch is happening in the lobby's add and leave RPCs and in the main menu's register and check RPCs, so sender identity comes from one consistent source. The rest of the method body, which uses `clientid`, should keep working unchanged, but I still want to check each use of it.

The setup problem is in `SetSlotDataTick`. It waits on `playerid.Value != 0`, but the host's client id is 0, so for the host's slot that wait never ends. It is also started after both branches, including for slots that are not taken, where it probably waits forever for nothing. I'll wait on `slotTaken.Value` instead and start the coroutine only in the branch before the `slotTaken == false` check, which is probably the taken-slot path. That branch needs a look to confirm.

A test should cover three things: the host in slot one gets its local setup applied, an open slot starts no coroutine, and a dropdown change updates the sender's own slot.